The service factory comments still call the futures market "UsdtFutures", but the enum member the switches use is MarketType.Futures. That stale name misleads anyone reading the Gate.io and BingX factories. The comments should name the market the way the code does.

In the Gate.io kline stream factory, the XML doc on the nullable _futuresService field says that without a futures stream "UsdtFutures" resolves to null. The comment above the marketType switch says the same. In the sibling ticker factory, GetSupportedMarketTypes returns MarketType.Spot and MarketType.Futures, so the enum member is Futures, and "UsdtFutures" is probably a leftover name. The behaviour those comments describe still holds: a missing futures service yields null, just as an unsupported market does. Only the name is wrong, so I swap the word and leave the wording and logic alone.

The same stale term appears across the BingX and Gate.io factories, including the Russian summary on the BingX market data stream factory, so I fix them all together to keep them consistent. The field _usdtFuturesService in the Gate.io trade history factory can stay, since it is an identifier and not a comment about the enum. Nothing executable changes, so no test is needed. I still search the remaining files for any "UsdtFutures" I missed.